When a caller hands its own transaction to the model repository, some methods still run part of their work outside it. The reload after updating a model's active version to the latest completed one, and the guid lookup before deleting a model, both use the bare connection. Inside an open transaction these reads can fail, block, or miss rows the caller has just written. They may also return data that ignores the caller's uncommitted update. Every query in these operations, in both the sync and async forms, should run in the transaction the caller supplies.

Today `UpdateActiveVersionToLatestCompleted` runs `UPDATE_ACTIVE_VERSION_LATEST_SQL` with the caller's transaction and then calls `FindById(model.Id)`, which takes no transaction. The async version does the same through `FindByIdAsync`. `DeleteByGuidAsync` first calls `FindByGuidAsync(modelGuid, cancellationToken)` and passes the transaction only to the delete. The comments there even say so. With a pending local transaction on the connection, a command that is not enlisted can be rejected outright by the provider, or it can wait on locks the transaction holds. Even when it runs, it may not see the row the caller just updated or inserted. So the reload can return the old active version, and the delete can report "not found" for a model created earlier in the same transaction.

The private helpers `QueryModelsChildrenHydrated` and `QueryModelsChildrenHydratedAsync` already build the hydrated multi-map query from a where clause and parameters. The cheapest fix is to give them an optional `IDbTransaction` and forward it to the Dapper query call. The update methods can then reload with `where m.Id = @modelId` and take `FirstOrDefault()`. I prefer this to adding a transaction parameter to `FindById`/`FindByIdAsync`/`FindByGuidAsync`. Those are probably public, possibly on an interface, and changing them would spread beyond this file. My where clause has no "order by", so the helper's substring check keeps the default `order by m.Id, v.Id desc`. The version ordering therefore stays as it is for the other callers.

For the delete, the lookup only serves to decide whether the model exists and to get its row. A plain `select * from dbo.Model where Guid = @modelGuid` via `QueryFirstOrDefaultAsync<Model?>` inside the transaction is enough. I still need to check that the rest of the method only relies on scalar columns such as `Id`, not on hydrated versions. One gap remains: that query does not take `cancellationToken`, which the old call did. If a model disappears, `FirstOrDefault()` can return null even though the update methods' return type is non-nullable Model. That is not new behaviour, since `FindById` could already come back empty.

Tests should cover three cases. First, inside an uncommitted transaction, update a version's status, call `UpdateActiveVersionToLatestCompleted` (and the async variant), and assert the returned model carries the new active version. Then roll back and confirm the change is gone. Second, insert a model in a transaction and call `DeleteByGuidAsync` with that same transaction: the model should be found and deleted, not reported missing. Third, calls with no transaction should keep working.